The import type names are inconsistent across the application. The same kind of import goes by different names in different places: "Points" vs "PointsCSV" vs "Point", "Cloud" vs "CloudOfPoints" vs "ValueList", "Measurements" vs "Point_Feature", "SlotsOrPins" vs "Slot". The Import As list also offers every import type, including ones that have no default formats or fields.

I want one consistent set of import types used everywhere: default lookups, settings, display names, commands and backplane imports. The dialog should offer only types that have working defaults.

This class maps an import type to its default formats and default fields through two switch expressions. It returns null for anything not listed, and Points shares its column set with Measurements. The rest of the code refers to the same imports by other names. The display-name helper uses Point, Cloud, Point_Feature and FrameFeature. Settings seed PointsCSV, PointsDollarSeparated and CuttingPlanePoints. The backplane imports use ValueList. Because these names don't match, a type picked in one place may have no entry in another. The settings' ImportFields getter even special-cases dollar-separated points to reuse the CSV field set.

I am settling on a single plural vocabulary: Points, PointFeatures, CloudPoints, Circles, Planes, Lines, Cylinders, Slots, Cones, Spheres, Ellipses, Torii, Paraboloids and Frames. In this file that means renaming the switch arms and the doc comment. Points and PointFeatures still share the point set. The DefaultXxx members keep their names; only the enum side changes. I could keep the old names as aliases, but that would preserve the ambiguity I'm trying to remove. Making this switch the source of truth lets the dialog filter on GetDefaultFormats returning non-null. Settings can then seed exactly those types and drop the dollar-separated special case.

Every consumer of the renamed members has to follow: the display-name helper, the cloud licence check in the import command, the backplane parse details, and the settings load and seeding. Persisted settings are a risk. Stored dictionaries keyed by old enum values may not map onto the new ones, and the load path throws if there is no points key. That still needs a look. A test should check three things: every type the dialog offers gets non-null formats and fields, Points and PointFeatures resolve to the same defaults, and an unlisted type yields null.